The color settings window still refers to the settings classes by their old Zalridor-prefixed names. It uses them for the color scheme, the execute folder and the documents folder. The project is moving these classes to the Hpg prefix, and other screens such as the menu code already use the Hpg names for the training, evaluation and course folders. This window needs to use the same names so the project builds and reads consistently. Its behaviour must not change: OK, load, export and import should all work as they do today.

Today the window works through the static ZalridorColorSetting class and its akiraColorSetting member. WriteToColorSettingStruct copies every text box (MainBackground, the patient title and button colors, the data grid colors, the work space, guide, header and slider colors) into akiraColorSetting. AssingValuesFrom_ZalridorColorSetting does the reverse. On OK the window calls SaveSetting with an empty string. The comment says SaveSetting decides which file that maps to. The loader tries ZalridorSettings.ZalridorExecuteFolder plus "\\ColorSetting.xml" and fills the boxes if that succeeds; otherwise defaults are used. Export and import open Windows Forms dialogs whose InitialDirectory is ZalridorSettings.ZalridorDocFolder.

The need comes from outside this file. The settings classes are being renamed to the Hpg prefix. The menu code already builds its content paths from HpgSettings.HpgTrainingFolder, HpgEvaluationFolder, HpgCourseFolder and HpgExecuteFolder. Every reference here to ZalridorColorSetting or ZalridorSettings has to follow. That means SaveSetting and LoadSetting on the color class, the akiraColorSetting accesses in both copy methods, and the two folder properties. Once the old names go away, the file will not compile until this is done.

I could add a using alias that maps the old name to the new class, or keep a thin forwarding class under the old name. Either would shrink the edit. But both would leave two names for one thing in a codebase that is plainly converging on one, and the menu code has already switched outright. A direct substitution is mechanical and easy to check line by line. It leaves nothing to clean up later.

I am deliberately keeping the scope narrow. The private method AssingValuesFrom_ZalridorColorSetting keeps its name for now. So does the Japanese comment that mentions ZalridorColorSetting. Neither affects compilation, and renaming them can come in a separate tidy-up. The member name akiraColorSetting also stays, which assumes the renamed class still exposes it under that name with the same fields. I still need to look at the class definition to confirm that. I also need to check that HpgExecuteFolder and HpgDocFolder resolve to the same locations as their Zalridor predecessors. If they do not, users would silently lose their saved ColorSetting.xml or see the dialogs open somewhere new.

The existing behaviours should carry over exactly. SaveSetting still receives an empty path on OK and a chosen file name on export. The import path still ignores LoadSetting's return value and refills the boxes from whatever akiraColorSetting holds. Export still calls WriteToColorSettingStruct before saving. The owner re-enable on close is untouched. I should search the project for any remaining Zalridor references to these two classes, since a missed one would only show up as a build error elsewhere.

For verification, the build succeeding is the first check. Beyond that, a test should show three things. Opening the window with an existing ColorSetting.xml in the execute folder fills the boxes from it. Without the file, the defaults still appear. Pressing OK writes the same file as before. Export should write to the chosen path, and import should repopulate the boxes without applying or saving anything until OK. Both dialogs should start in the same documents folder users saw before the rename.